Several report and application-bill print classes each escape text for DataWindow Modify calls on their own, and this bill printer keeps a private copy of that escaping. The copies can drift apart, so a patient name, department or container with a quote or tilde might print correctly on one form and break the Modify expression on another. We want a single shared escaping rule that every print form uses, with output identical to today's: null becomes empty, tildes are doubled, and single quotes are prefixed with a tilde.

Right now this bill printer builds each label by concatenating a string such as "t_patname.text = '" with the value and a closing quote, then passes it to dsAppBill.Modify. Every value except the apply date goes through a private static m_strDwText at the bottom of the class. That helper turns null into an empty string, replaces "~" with "~~", and then replaces "'" with "~'". The same pattern appears in two places: the first block fills inpatient or outpatient number, name, age, sex, department, applicant, bed, sample type and the site-specific container fields, and the second block repeats most of that.

The problem is duplication, not behaviour. The other print classes call m_strDwText in the same way for patient name, sex, age, card number, department, bed, sample type, barcode, reporter and confirmer. They probably each carry their own copy of the helper as well. Because the rule is copied rather than shared, one form could change or lose its escaping while the others keep theirs. I want one definition that all of them call.

The obvious home for it is clsUnifyReportPrintByDataWindow. The other report classes already go through it and it is the shared DataWindow printing point. I considered keeping the private helper here and having it forward to the shared one. That would still leave a name in this class that someone could later edit on its own, so I am deleting the private method and qualifying every call as clsUnifyReportPrintByDataWindow.m_strDwText. This needs the shared method to be static and reachable from this class, and its body must match the removed one exactly, including the order of the two replacements. If the quote were escaped first, the tilde it inserts would then be doubled, and "'" would come out as "~~'" instead of "~'". I need to check the shared definition for that order and for the null-to-empty handling.

The rest of this file stays as it is. The MELDEVIA branch still parses m_strApplyDat with Convert.ToDateTime only when the value is non-empty. The OBRORIO branch still writes sample type, container and capacity. The "0000912" override still runs after the applicant has been written into t_container. Test items still go in through SetItemString, not Modify. Only the source of the escaping function changes, so every value written through it should come out the same as before.

The other report classes need the same edit. Each of their m_strDwText calls, whether through Modify or ModifyExt, has to point at the shared method, and any local copy they keep should go too. After that I will search the solution for any remaining unqualified m_strDwText, because a leftover call would either fail to build once its local copy is gone or quietly keep a separate definition alive.

A test should pin the shared helper directly. Null should give an empty string, "O'Neil" should give "O~'Neil", "a~b" should give "a~~b", and "~'" should give "~~~'", which also fixes the order of the two replacements. A second check is that the project builds with no unqualified m_strDwText calls left. Ideally there would also be one print of an application bill whose patient name contains a quote, with the label text read back to confirm it arrives intact.